When a member logs in to download the emergency contact list, the app puts their password and user name into the request's web address. Addresses get written to proxy and server logs, so the password shouldn't travel that way. The login should still work and return the same contact list, with the credentials sent in the request body instead.

Right now the download builds a GET to list-emergency-contacts.php with pwd and user formatted into the query string. I'll move them into a form-encoded body and use POST. That means setting Method and ContentType, and writing "pwd=…&user=…" through a StreamWriter on GetRequestStream before calling GetResponse. The existing try/catch around GetResponse should also cover the body write. I'll keep the values UrlEncoded exactly as before so special characters still arrive intact. The MembersServer fixture, and probably the real PHP page, need a look to confirm they read posted form fields and not only the query string.

The test should pin down that the password never reaches the address. The tests already route everything through WebRequest.DefaultWebProxy, so I'll record the destination there. WebProxy.GetProxy isn't virtual, so I'll subclass it and re-implement IWebProxy.GetProxy explicitly. That lets it store the Uri it is asked about and then defer to the base. In the existing search test, after the Smithson lookup still succeeds, I'll assert that "Secret123" (probably the password that test logs in with) isn't in the recorded Uri. If the proxy is never consulted, Seen stays null and the test fails loudly, which is acceptable.